The decimate tool's grid cursor draws a fixed 3 by 3 patch of lines, each two cells long, centered on the hit point. That patch does not match where the tool actually bins dabs into cells, and it ignores the brush size. The cursor should show the real cell lattice, aligned to the cells the tool uses and limited to the brush circle, so users can see which cells a stroke will affect.

Right now DecimateGridCursor takes a frame (u, v, n) from the tool. During an active stroke with strokeGridSet it uses the stored stroke frame, and otherwise it calls GridFrame on the hit normal. In the non-vertex branch it then draws three lines per axis through c offset by -cell, 0 and +cell, each running from -cell to +cell, and bumps lastGridLines by 2 per step. Those lines are anchored at the hit point, not at the lattice origin, so they slide with the cursor instead of sitting on cell boundaries. The patch also has a fixed size, so a brush larger or smaller than the 2-cell patch is shown wrongly.

To fix this the cursor needs a lattice origin in addition to the axes. It should use strokeGridOrigin during a stroke and GridOrigin() otherwise, the same way the frame is chosen. I'll add a helper that draws one family of parallel lines: it takes the center, the axis the lines step along, the axis they run along, the projection of (c - o) onto the stepping axis so lines land on multiples of cell, the cell size, and the radius r. Each line is clipped to the circle by chord length. Calling it twice covers both families.

The helper must handle lines near the edge, where the chord length approaches zero, and skip lines outside r. It should also keep lastGridLines counting correctly, since that count is no longer a fixed 6. A test should check that the line positions stay fixed in the lattice as the hit point moves, and that no segment extends past r.